Localized strings are looked up through more than one name on `Localizer` across the codebase. This login widget and the registration page call `Localizer.Translate`, while the share dialog calls `Localizer.Get`. All of them take the same arguments. Having several entry points for one operation makes the code harder to read and search, and easy to get wrong. Every call site should go through one consistently named lookup method, and what users see should not change.

In this login widget the email entry's placeholder, the login button's caption and the link label's text are each built by passing a `LoginView.DecodeString(...)` result to `Localizer.Translate(..., 0, false)`. Other places do the same with `Localizer.Get`, for example `ShareBrainWindow`, or with `Translate` under a different decode helper. The trouble is not wrong behaviour. The lookup API has drifted into several names for one job, with identical argument shapes. I'm standardising on `Localizer.GetText` because it says plainly that it returns text, and I'm moving every caller to it rather than adding yet another alias.

The edit here is mechanical. I swap the method name and keep the decoded key expressions and the trailing `0, false` arguments exactly as they are. I leave the widget setup (heights, placements, event handlers) alone. The same rename has to reach the registration page, the share dialog, the desktop window and any other callers. After that, `Translate` and `Get` on `Localizer` probably need to be removed or marked obsolete. Whether anything outside these files still uses them needs a check before removal. A test should confirm that `GetText` returns the same strings the old methods did for these keys, and that the login view still builds with the same placeholder and captions.